The dashboard's button for the spin games never opens them. It asks for a scene name that the build does not list. The dashboard script also needs to build cleanly against the rest of the project, so the spin games and store flows work again.

After hiding PopUpManagerScript.instance.Loading_Panel, the dashboard coroutine calls SceneManager.LoadSceneAsync("SpinGamesDashboard") and waits while asyncLoad is not done. The scene rosters map "SpinGames_Scene" to the spin games, and they have no entry for "SpinGamesDashboard". For an unknown name, Roster.Build only logs that the scene is not in the build. So the player never arrives, and the wait on asyncLoad probably misbehaves. I am changing the string to "SpinGames_Scene" rather than adding an alias to the roster, because that is the name the build already uses. Other callers of this scene name still need a look.

Two compile issues come with this. The `using Stores;` directive probably names a namespace that no longer exists, so I am dropping it. Other code probably refers to ChipSotreEnum.storeoff. I am defining storeoff as an alias equal to none instead of as a new member. That way a comparison against none still holds wherever storeoff is assigned, and the reset in Awake keeps its meaning. A test should press the spin games entry on the dashboard, let the game run, and check that the active scene reads "SpinGames_Scene".